Three things are wrong with the warp drive. Flicking its in-flight "warping" toggle skips the normal engage and disengage logic. Leaving warp keeps the ship at warp speed. WarpEnergy drains a fixed amount per frame, so burn rate depends on frame rate. Warp should engage and disengage consistently, return the ship to its pre-warp speed, and burn energy per second.

Right now the "warping" field can be flipped directly from the flight UI. That changes the bool without going through ActivateWarpDrive or DeactivateWarpDrive, so the checks and setup they do are skipped. I'll hook uiControlFlight.onFieldChanged in Start. The callback gets the old value, so I first put warping back to that value. Then I call DeactivateWarpDrive if it was on, or ActivateWarpDrive if it was off. That way the real methods decide the state, and the UI can't force warp on. This is better than trying to check state inside Update after the fact.

DeactivateWarpDrive currently only clears warping and warpable, so the ship keeps its warp velocity. I'll restore preWarpVelocity there. I still need to confirm that every activation path sets preWarpVelocity. The energy burn uses warpEgPerSec / 60 per frame; multiplying by Time.deltaTime makes it a true per-second rate. Tests should set deltaTime, check the drain per frame, and check that deactivating after the UI toggle-on restores the old velocity.